In the project list, pressing Enter or clicking Open on the project that is already loaded reopens it. That redoes the whole load for no reason. Open and Enter should do nothing unless the selection is a different project from the one already open.

Right now there are two ways to open a project. The Open button's handler runs the load inside a wait-cursor block. The lstProjects_KeyDown handler calls ConnectDatabase whenever Key.Return is pressed. Neither one checks what is selected. So picking the project that is already loaded reloads it. Open is also the default button, so one Enter in the list probably reaches both paths, and the reload can happen twice.

I'll write one helper, IsProjectSelectedForOpen, and have both paths use it. The button handler returns early when the helper says no, before it creates the wait cursor. The key handler adds the helper to its Return condition. This keeps the rule in one place. The helper also has to return false when nothing is selected; I still need to check how the current project and the selection compare. A test should show that Enter and Open on the current project do nothing, and that both still open a different project.